The attendance approval page, along with the other HR list pages, no longer builds against the filter and page APIs they use. The shared view models and filter page now expose different signatures. The date-range and status filters on the approval list should keep working exactly as users expect: picking a from date, a to date, or status options still refreshes the list and the toolbar filter badge.

Today the approval page calls vm.OnFilterChange with one named argument per event: fromChanged for the from-date message, toChanged for the to-date message, and selectedFilters when the filter page reports back. It also opens ReusableFilterPage with validateApprovalOption: true. Those parameter names no longer match the view model and filter page, so the calls break. The sibling pages (claim approval and submission, attendance submission) are moving to one shared shape, startDate, endDate and a third filter collection. I want this page to follow the same pattern instead of keeping its own vocabulary. Each date handler therefore passes both dates explicitly, with the unchanged one as null. The status callback passes null, null and the collection positionally. The filter page gets IsMultipleSelection: true in place of the old flag.

I need to confirm that the view model treats a null date as "keep the current value" and not as "clear it". I also need to check that IsMultipleSelection really gives the approval page the behaviour it had before. A test should check that a from-date change leaves the to date intact, and the reverse. It should also check that applying status filters updates both the list and FilterNotif.